The CSS background settings control in the designer no longer lines up with the shared layout and SQL file system types. It refers to background repeat and attachment values by names the other CSS settings controls do not use. It loads its image list from a file level that doesn't match where the designer stores skin images. The control should build again, offer the same five repeat choices and two attachment choices as before, and list the same skin images the rest of the designer uses. A background picked here should then point to an image that really exists.

Right now the control loads its images with `sqlFileSystem.LoadFilesFromLevel(SQLLevels.EXTENSION_NONE, 0)` inside a try/finally. It sets `imagesLoaded` only after the call returns and restores the cursor in the finally block. It also maps `BackgroundElement.RepeatEnum` values to combo box indexes and back using PascalCase names: Repeat, RepeatX, RepeatY, NoRepeat, Inherit. For `AttachmentEnum` it uses Scroll and Fixed. The sibling controls in this namespace already write repeatY, inherit and scroll in lowercase. So this control is the one out of step with how the shared enums are spelled, and probably it is why the designer project fails to compile.

For the enums I'm changing the callers, not the declarations. Renaming the enum members back to PascalCase, or adding aliases, would break every other control that already uses the lowercase forms. The lowercase names also probably mirror CSS keywords, which makes touching the declarations riskier. The attachment value for "fixed" is `fixed_`, and the trailing underscore is presumably there because `fixed` is a C# keyword. Repeat maps to `repeat`, `repeatX`, `repeatY`, `norepeat` and `inherit`. The other controls that spelled it noRepeat and used fixedPosition are moving to `norepeat` and `fixed_` as well, so everything ends up on one spelling.

For the image level, `EXTENSION_NONE` is an unclear name to load images from. The other image-handling code in the designer is moving to `SQLLevels.SkinImages`, for both loading and `CreateFile`. Other places used FileData, Images and Skin. If this control kept its own level, images uploaded elsewhere would not appear in its list, and a background chosen here could refer to files nobody else sees. So this control loads `SkinImages` at level id 0 like the rest. The try/finally and the rule of setting `imagesLoaded` only after a successful load stay as they are, so a failed load is tried again.

The index mapping must not shift. Index 0 is repeat, 1 repeatX, 2 repeatY, 3 norepeat and 4 inherit. In the reverse direction any unknown index, including -1, still falls back to `repeat`. For attachment, index 0 is scroll and every other index, -1 included, gives `fixed_`. `showAttachment` selects 0 only for scroll and 1 for anything else. I keep those asymmetries exactly as they are and only swap the names.

I'm also dropping the usings for Categories, CategoryList and Designer.Localization, plus the `CategoriesViewer` alias. Nothing in this control appears to use them, and they may no longer resolve. The compiler will confirm whether any type from them is still referenced. The sibling control has similar stale usings to drop. Any other code still using the old enum spellings or the old level names still needs a look, and a full build should surface it.

A test should round-trip each repeat value through the enum-to-index and index-to-enum mapping and get the same value back. It should check that an out-of-range index yields `repeat`. It should round-trip scroll and `fixed_` through the attachment combo and check that index -1 yields `fixed_`. It should also pin down that the image list is loaded from `SQLLevels.SkinImages` and that `imagesLoaded` stays false when the load throws.